The version 14 header code that reads and writes the repeated 64-bit file indexes has a misspelled local flag, "Acurate" for "Accurate", and a stray double semicolon after the `newComment` declaration. These slips make the code look careless and the flag harder to search for. The project is doing a general tidy-up, so both should be fixed. Parsing and writing of Darab files must not change in any way.

In the version 14 branch of both the read path and the write path, a boolean records whether the new comment index's `Offset` is at or past the current `Comment.Offset`. That flag decides two things: whether `Comment` is replaced, and whether `EmbeddedStore` is handled or a second `FileIndex` is read or written in its place. The flag is spelled `bEmbeddedStoreIsAcurate` in both methods. The read path also declares `newComment` with an empty extra statement after `new()`. Neither slip affects behaviour, but the misspelling shows up three times in each method. Someone searching for "Accurate" would miss it. It also sits badly beside the cleanup going on elsewhere, where magic tick numbers become named constants and a parameter loses its capital letter.

I will rename the local to `bEmbeddedStoreIsAccurate` at every use in both methods and drop the extra semicolon. I won't restructure the logic or pull the comparison into a helper, because the aim here is purely cosmetic. Any semantic change should be reviewed on its own. The flag is a method-local, so nothing outside these two methods refers to it and no other code needs updating. The other files in this cleanup have their own edits. The ordering of reads and writes and the conditions must stay exactly as they are. A test should round-trip a version 14 header through read and write and confirm the bytes and the resulting `Comment` and `EmbeddedStore` values match what the code produces today.